When a player holds interact to revive a downed ally and walks out of range while still holding it, the revive gauge keeps filling and the ally gets revived anyway. Leaving range should stop the revive and reset the gauge, the same as releasing the key does.

Right now the revive gauge stops only in the canceled branch of the interaction handler. That branch stops _reviveCorotine, nulls it and resets the fill amount. When the reviver leaves range, the prompt gets hidden through SetInteractionUiVisible(false). That call only toggles the canvas, and no release reaches this champion, so the coroutine keeps running until ReviveRpc fires. I'll put the stop logic inside SetInteractionUiVisible, since hiding the prompt is the signal that arrives when the reviver leaves range. Hooking a range check into the coroutine itself would duplicate state the interaction system already tracks. The same fix is needed in the other champion class that has identical code.

There are edge cases. When the coroutine completes, it calls SetInteractionUiVisible(false) itself, so it must null _reviveCorotine first. Otherwise the hide would stop the running coroutine before ReviveRpc is reached and reset the fill. Also, once hiding has already nulled the field, a later release would call StopCoroutine(null), so the canceled branch needs a null guard. A test should down an ally, hold f, walk away past the full revive time, then release. The ally should still show HP 0/150 and remain in Stun.